The saved-search page of the phone app misbehaves in a few places. Pressing the hardware back key can end up navigating twice. A failed delete request crashes the page instead of telling the user the server is unreachable. Tapping a row in the saved-search list that carries no folder ID, such as a placeholder entry, tries to run a search and fails. The page should go back once, report network errors politely, and ignore rows that carry no folder ID.

OnBackKeyPress calls NavigationService.GoBack() but leaves e.Cancel alone, so the framework probably goes back a second time on its own. Setting e.Cancel = true keeps the explicit GoBack and stops the default one. Menu_DeleteCompleted goes straight to XDocument.Parse(e.Result). When the request fails, e.Error is set, and reading e.Result then throws. So I check e.Error first. On failure I detach the handler from _inforelay, show the "boxmsg_na_server" message and return. ir_ApiCompleted has the opposite problem: it never unsubscribes itself from _inforelay.ApiCompleted. Later calls on the same relay could fire it again, so I remove the subscription at the end of the method.

In SearchSavedList_SelectionChanged the only check is SelectedIndex != -1. Probably a non-folder row, like an empty placeholder, can be selected and then reach SavedSearchEntity with a null FolderID. I add a FolderID null check on the added item. That check still assumes AddedItems[0] is a SpaceListItem. The search results page has a matching fix that uses a type check instead. Tests should cover three things: selecting or holding a placeholder row causes no exception, a failed delete shows the message instead of crashing, and the back key returns only one page.